Swiping the handle down only works when the handle sits near the world origin. Placed elsewhere, for example lower on screen, it fires the moment the finger touches it, before any swipe. Once it has fired, every further downward move in the same touch replays the sound. The swipe should fire once, only when the finger moves below where it first touched, wherever the handle is.

On the first touch, `SwipeHandle` stores `offset` as the handle's position minus the touch point and sets `detected`. It then checks `vector2.y >= offset.y`. That compares an absolute touch y with a relative offset, so the threshold only matches the real start point when the handle's y is twice the touch's y. With the handle at y = -3 and a touch at -3, the offset is 0, and -3 is below it, so the animation and sound start right away. The right threshold is `transform.position.y - offset.y`, which rebuilds the original touch y from the stored offset. I'm keeping the offset scheme instead of storing the raw start point, because other code probably uses `offset`. A second problem is that `detected` stays true after firing, so each later Moved frame below the start re-enters the branch and plays the sound again. Clearing `detected` once it fires makes it one-shot.

The existing test sits at the origin and so hides the bug. I'm moving the handle and touches to y = -3. The test should check that speed stays 0 on Began and becomes 1 after a small downward move. After stopping the sound, a further downward move must not restart it.